On Mono (any non-Windows platform), the embedded web browser control has two problems. Its Url property reads back null even after a URL has been set, because there is no browser engine to report one. As a result, code that asks which page is showing gets nothing. Keys typed while the browser has focus are also not passed on as key presses, because the conversion depends on user32, which only exists on Windows. The control should report the URL it was given and forward letter and digit keys on those platforms too, so that features such as the keys wizard still open.

The Url property simply wraps webBrowser.Url in both directions. Under Mono there is no engine behind the WebBrowser, so the getter returns null even after a set. I'll keep the value handed to the setter in a private m_Url field and have the getter return webBrowser.Url ?? m_Url. That way a real engine still wins when it reports a URL, for example after navigating to a link, and the stored value is only a fallback. I prefer this to always returning the stored URL, which would go stale on Windows once the user follows a link.

The preview-key handler fills a 256-byte keyboard state and converts the virtual key into characters through user32 calls, which exist only on Windows. When Environment.OSVersion.Platform is not Win32NT, I'll take a separate early path that still respects the existing guards (m_bIsContainInputKey, the Control-modifier check, isSendKey). It raises OnKeyPress for a character it can derive, then OnKeyUp, and sets e.IsInputKey, just as the Windows path does.

The derivation is kept deliberately small, in a static helper. Keys.A through Keys.Z give the lowercase letter, or the capital when Shift is held. D0 through D9 give the digit only without Shift, since shifted digits depend on the layout. NumPad0 through NumPad9 map to '0' plus the offset. Anything else yields '\0', and no KeyPress is raised for it, but KeyUp still is. Caps Lock and non-US layouts are ignored, and for the keys wizard that is acceptable. A test should pin down that Shift+A gives 'A' and A gives 'a', that Shift+D1 gives nothing, that NumPad7 gives '7', and that Url reads back the value set when the browser returns null. I should also check that the keys wizard in the main form actually receives these KeyPress events.